When agreements are imported from a catalogues file, the agreements list may lose or misplace each agreement's country. An imported agreement should end up with its country code stored in the column the agreements list reads, so users see which country each agreement covers.

The only change is a new test, so I'm pinning down behaviour the import should have, not changing import code. The catalogue import runs through ImportWizard with a WorkerProperties set to CommandTypes.DownloadCatalogues and workOffline. The agreements list probably reads through ClassifiedListsDataSet from the COUNTRY_CODE column of COUNTRIES_DRASALIX_AGREEMENTS. What I want to know is whether a cnasAgreement element's countryCode attribute reaches that column or ends up somewhere the list never looks. Whether the import code maps it correctly today still needs a look.

I build the file from ReportingDatabase.Catalogues("Consultation"). I put a single cnasAgreements block with one AT agreement just before the errors element, so the rest of the catalogue stays valid. Then I run the import through ReportingDatabase.Work and assert the result is not null. Finally I read COUNTRY_CODE straight from the table with ExecuteScalar and expect "AT". Checking the table column itself, and not the object model, ties the test to exactly what the list displays. With one agreement there is only one row, so the scalar query is not ambiguous.